The doc comments in the meeting island code cite "agent-start/07" and "agent-start/09" as their authority. These labels mean nothing to a reader of the source, so the comments lean on context nobody can follow. The comments should say what holds and what was observed in their own words, keeping the substance, including the 747-index observation with 2.3% still said, without the opaque labels.

The summary on IslandMeeting and the comment on the said-overlap helper both tie their claims to labels like "agent-start/07 draws this" and "agent-start/07 pins this" and "agent-start/09 verified". The content is useful: the debug plug is drawn as a recording line with the input level crawling along it, and labelled Cortex say-back lines stay for as long as they are run. The overlap holds except when the call has lost its place, in which case it is SaidOverlap=(Count, 0) and must stay so. A first row leaving the transcript must not count as a loss. But the labels point at something a maintainer cannot look up. I am rewording rather than deleting so the reasoning survives. "As drawn" and "This holds" state the behaviour directly. The numbers 747 and 2.3% stay, but as a plain observation.

Only comments change here, so behaviour is untouched and there is nothing new for a test to pin down. The same labels probably appear in other files too, and those need a look so the cleanup is consistent.